The maintenance-order change-log query returns log entries from other companies and dealerships whenever they share the contact number. The history for an order should only list entries for the current Empresa and Revenda, matched by order number, by contact, or by originating contact.

In the log query, the Empresa and Revenda filters are ANDed with a group that closes right after the GLL.NRO_OS = :NroOS test. The two contact alternatives, GLL.CONTATO = :Contato and the match against CAC.CONTATO_ORIGEM from the subquery, then sit as top-level ORs. Because AND binds tighter than OR, any GER log row whose CONTATO matches, or matches the originating contact, comes back regardless of GLL.EMPRESA and GLL.REVENDA. That is how entries from unrelated companies get in.

The fix is only in the parentheses. I'll close the NroOS test on its own and move the extra closing paren to the end of the last alternative, so all three ORs form one group under the company and dealership filters. The subquery itself, including its GLL.NRO_OS IS NULL condition, stays as it is. The bound parameters and the ORDER BY do not change. A test should seed log rows with the same CONTATO under a different EMPRESA or REVENDA and assert they are excluded, while rows matched by NroOS, by contact, or by origin contact within the company are still returned.